The default for the AI13 "PV scale.End_of_Range" parameter is wrong. It comes up as roughly 1.12 billion instead of the expected 100. Anyone resetting or initialising the device model to defaults gets a nonsensical end of range. The default should be 100.

The parameter's attribute list passes `1120403456f` to `ConstantFloatDefaultAttribute`. The C# compiler turns that literal into a float of about 1.12e9, not 100. That integer happens to be 0x42C80000, which is the IEEE-754 single-precision bit pattern for 100.0. So the default was probably taken as raw register bits and written as a numeric literal, when it should have been converted to its float value first. The fix is to pass `100f` directly.

I could reinterpret the bits at runtime, but that would change how `ConstantFloatDefaultAttribute` is used everywhere. A plain float literal keeps the other attributes unchanged, including the PROFIBUS slot mapping, the read/write flags, the user level and the label. Other float defaults in this model may carry the same bit-pattern mistake and need a look, but I'm only fixing this one. A test should check that the default read from ai13_pv_scale_end_of_range equals exactly 100.0f.